Opening a playlist only works with files our own playlist-saving feature wrote. Lines tagged as entries are read, and everything else is skipped. An ordinary .m3u from another player lists plain file paths, often relative to the playlist's folder and sometimes with forward slashes, so it opens to an empty surface. Opening such a playlist should show the items for the files it lists, and our own playlists should still open as before.

At present OpenPlaylistClickHandle reads every line of the chosen file and keeps only those that start with PlaylistEntryTag. For each one it strips the tag and resolves the item through GetObjectByContextPath. A standard .m3u has no such tags, only comment lines beginning with "#" and bare file paths, so every line gets filtered out. The fix is to widen the filter to any non-blank line that doesn't start with "#" and send those lines down a second lookup path. Tagged lines keep the existing context-path route. A file line is resolved by its file path with GetObjectByKeyOrId. Its arguments here are 0, the path, 0, false and true, and their exact meaning still needs a look.

For the path, I trim the line and combine it with the playlist's directory. Path.Combine leaves an absolute path unchanged and roots a relative one there. I then replace "/" with "\" because the engine stores paths with backslashes. Matching is probably exact on that stored form, so case differences or ".." segments may still miss. Unresolved lines already yield null and are skipped. A test should cover three things: an .m3u with a comment, an absolute path, a relative forward-slash path and a blank line loads the expected items; a tagged playlist still loads; and an unknown path is skipped.